When a random turn-movement sound effect is requested, the SoundManager plays a twig sound instead of a turning sound. Requests for the movement-turn effect should play one of the clips assigned to the turn set, so that turning sounds right and matches the assets configured for it.

The switch that maps each RandomFxIndexes value to a clip array sends MOV_TURN to GetRandom(twigs). It looks like a copy-paste slip from the TWIGS case two lines above. Every other case picks its own matching array, such as rocks for ROCKS and mov_Ab_Leve for MOV_AB_LEVE. So a turn request currently returns a random twig clip, and whatever is in mov_turn is never used from this path. The fix is to point that case at the mov_turn array. Nothing else in the switch needs to change.

One edge case needs a look. If mov_turn is not filled in the inspector on the SoundManager object, GetRandom will now get an empty or null array where it used to get a filled twigs array. How GetRandom handles that is worth checking, and so is the scene setup. A test should assert that requesting MOV_TURN returns a clip from mov_turn and never one from twigs.